Several status repositories each repeat the same per-user status-list caching by hand, and one of them has already drifted: it keys users by string id and checks `IsSet` first, while the others use int ids. I want a single shared per-user caching behaviour so every status list is cached, and cleared, the same way.

Today each status method except the string-keyed one reads `cacheProvider.Get(key)`, casts it to a `ConcurrentDictionary<int, List<StatusModel>>`, and tries the entry for `SessionHelper.UserID`. On a miss it builds the list. If caching is enabled, it creates and `Set`s a new dictionary with expiry 1440 when none exists, then stores the user's list in it. The copy that uses `ConcurrentDictionary<string, ...>` is the outlier: an entry written by one shape would fail the other's cast and be treated as a miss. I'll add two private helpers to this class, one to get the cached list and one to set it, fixing int user ids. Other repositories appear to call them unqualified, so this class is probably their shared base, and that still needs a check.

The callers keep their own `IsDisableCache` and `DisableCacheByKey` checks and only delegate the get and store. This keeps the disable rules visible where each key is chosen. Removing a key still drops every user's list at once. Tests should check that two user ids get separate lists under one key, that removing the key clears both, and that a fresh entry is set with 1440.